The data-access class in the Spaces.Data namespace has a few readability problems that make it harder to maintain. One method declares a local string it never uses. Several methods reuse short, vague local names: `s` for a file key and for a site status object, and `ds` for a list of posts, even though `ds` means a DataSet elsewhere in the same file. One null/empty check also wraps every comparison in extra parentheses. Clean these spots up so each name says what it holds. Behaviour must stay exactly the same.

Going through the data-access class, I see some noise that has built up. In the method that throws "用户帐号不能为空" when the account is empty, a `string s = string.Empty;` sits right before the connection is opened. Nothing in the lines I'm touching reads it. I still need to check the rest of that method body to confirm `s` isn't used further down before I drop it. If it isn't used, it is simply dead and misleading.

The other problem is naming. `FileKeyExists` reads the `FileKey` column into `s` and returns it. `GetSiteStatus` stores the result of `DataHelp.LoadSiteStatus` in `s`. `FindPosts` builds a `List<DayBook>` called `ds`. The `ds` name is the worst of these, because `GetDataRow`, about a hundred lines further on, uses `ds` for a real `DataSet` from `GetDataSet`. Someone skimming the file could easily think `FindPosts` returns a DataSet. I'll rename them to `key`, `status` and `list`. Each name is local to one method, so there's no risk of clashing with fields or parameters. I still need to check that no lambda or nested block in those methods already declares a variable with the new names, because C# would reject that shadowing.

In `GetDataRow`, the condition `(ds == null) || (ds.Tables.Count <= 0) || (ds.Tables[0].Rows.Count <= 0)` has redundant parentheses around each comparison. Removing them changes nothing. `||` still short-circuits left to right, so the null check still guards the `Tables` access, and the `Tables.Count` check still guards indexing `Tables[0]`. I'm keeping the `<= 0` comparisons as they are, not switching to `== 0`, so the intent is identical. I considered wider cleanup, such as unifying how these readers are written or adding `conn.Open()` where it may be missing. That would change behaviour and belongs in separate work, so this stays limited to names and one expression.

None of this alters return values or SQL calls, so no new tests are really needed. Any existing tests around `FileKeyExists`, `FindPosts`, `GetDataRow` and `GetSiteStatus` should behave as before. The one thing worth confirming is that `GetDataRow` still returns null for a DataSet with no tables or no rows, and returns the first row otherwise. A clean compile also confirms the removed `s` was truly unused.